When stored scan settings can't be read, the app currently carries on with no default file types or skip folders. A failure in the other catch block of ScanSettings is also silently ignored. Failed loads should fall back to the defaults, that failure should surface to the caller, and one default file-type entry should be dropped, so counts drop by one.

When a stored settings file exists, the load path tries to read it into Current. If that throws, the empty catch swallows the error and leaves Current with whatever lists it had, probably empty ones. The user then scans with no file types and no skip folders, and nothing says why. I'll make that catch call Current.AddDefaultFileTypes and Current.AddDefaultSkipFolders, the same defaults the path without a stored file probably uses. This keeps startup running instead of failing on a bad file. The other method's empty catch (probably the save path) hides real I/O problems, so there I'll rethrow with a bare throw, which keeps the stack trace. That means callers need a look, since they may now see exceptions they never saw before.

I'm also removing the default FileTypeRule built from resource 1424028522. The other rules in that block stay as they are. That drops the default file-type count by one. The tests pin this: the full settings summary goes from 35 to 34 file types, the start-folder report goes from 34 to 33, and skip folders stay at 5.